Flattening objects into a DataTable breaks on object graphs with reference cycles. When a child points back to a parent, or an object points to itself, the recursive walk never ends and the process dies with a stack overflow. It also goes wrong when a null item sits in the collection. The table should build normally: a back-reference to an object already on the current path is skipped, and null items are not walked.

Right now GetValues recurses into every non-null property value (o2) with no check on where it has been. Any graph where a descendant refers back to an ancestor (parent links, self-references) recurses without limit. In the row loop, GetValues is also called on items that may be null, and that has to be guarded before the walk starts. I want to track the current path, not every object ever seen. A global visited set would wrongly drop a shared object that shows up legitimately under two sibling properties, and those cells should still fill in. So I keep a stack of ancestors: push the current object o before descending, skip o2 if it is reference-equal to any ancestor, and pop in a finally block so an exception cannot leave the stack out of balance. The comparison uses ReferenceEquals, so types with overridden Equals cannot cause false matches.

The stack lives in a ThreadStatic field. A parameter would mean changing GetValues' signature and every caller, while ThreadStatic keeps concurrent callers on different threads apart. Because the field starts null on each thread, I create it lazily. The list search is linear, which is fine for normal depths. Tests should cover a self-referencing object, a parent/child cycle, a shared non-cyclic child under two properties that still gets filled twice, and a collection with a null element.